When a bonus has no concept of its own, its payslip line is booked under a positive-bonus concept that no longer matches how the payroll concept enum is named. The line should carry the current bonus concept's code and description so that builds and payslips stay consistent.

When `bonus.Concepto` is null, the code builds the line with `NominasFactory.CrearConceptoSalarialNomina`. It takes the code from the integer value of `ConceptosNominaEnum.BonusPositivo` and the description from that member's name. It passes quantity 1, `bruto` twice, then 0, false, false. Related code is moving to the enum's current member names, for example `IT`, `TIEMPO_PARCIAL`, `DeduccionIRPFTrabajador` and `AportacionBCCEmpresa`. So `BonusPositivo` is probably no longer the right member, and the fix is to point both arguments at `ConceptosNominaEnum.Bonus`.

I keep the enum-derived code and description rather than hardcoding strings, so they stay tied to the enum. This also means the visible description text becomes the name `Bonus`, which I should confirm is acceptable to consumers. The branch where the bonus has its own concept stays untouched. A test should pin down that a bonus with a null concept produces a line whose code is `(int)ConceptosNominaEnum.Bonus` and whose amount is the full `bruto`. The inline comment about a "positive bonus concept" still needs a look.